Several things go wrong when the converter is run more than once or a step fails. The 20-minute timeout and the User-Agent are applied only on the run that first creates the service client. Later runs fall back to the default timeout, so large uploads and slow conversions can be cut off. When the attachment step is skipped, the form never returns to its ready state. When sending the ID after a download fails, nothing is shown and the controls stay locked. Every run should use the same client settings, and every ending should leave the form usable.

Each run builds a new `HttpClient` and shares it across that run's requests. The comment there even says the timeout and User-Agent "set below apply to all of them". In practice they are set deeper down, next to the construction of `MAGNETDataConverterRESTAPI`. That block also reveals `skipGroupBox` "once the service client exists", so it probably runs only on the first pass. Every later run then sends requests with the default timeout and no User-Agent. The fix is to configure the client right after it is constructed, before any branching. A new client has sent nothing yet, so changing `Timeout` there is allowed, and the User-Agent value is added exactly once per client. I considered recreating the REST API object on every run to reach the old spot, but that would also re-show the skip group. It is clearer to tie the settings to the client's creation.

In the bulk flow, the form is reset after the attachment step by hiding `skipButton`, enabling `outputPanel`, checking `skipAttachmentsCheckBox`, restoring the button texts, showing `startButton` and clearing `cancellation`. All of that currently sits inside the branch that runs the attachment step. If the user had that step marked as skipped, none of it runs and the form stays half-busy. I'll move the reset after the branch so it runs whether the step ran or was skipped. The early `return` after a failed attachment call still bypasses it, because its error handler is responsible for that case. While there, I'll also reset `Cursor.Current` to the default, so the wait cursor doesn't linger. Re-checking an already checked box is harmless.

The download path has the same kind of gap. After the index is saved, `SendIdAsync` runs, and its failure branch in `action.Match` simply returns false. The user sees nothing and the controls are never restored. I'll have that branch show `ex.Message` and restore `skipButton`, `outputPanel` and `startButton`, including the cursor and `cancellation`. It still returns false so the caller's behaviour is unchanged. The success branch still calls `FinishDownload`.

Tests should cover four things. First, a second run in the same session uses the 20-minute timeout and carries the User-Agent header. Second, a run with attachments skipped ends with `startButton` visible, `skipButton` hidden, `outputPanel` enabled and the button text back to `bulkText`. Third, a failing `SendIdAsync` shows its message, re-enables the form and yields false. Fourth, a successful run still reaches `FinishDownload`.